Several in-game controls and checks do nothing. The zoom button shows no zoom view, Rate Us opens nothing (in play or on the main menu), level 5 never starts its own timed flow, and a mine blast does not fail the level. Players need all of these to work.

Right now OnZoomIn and RateUs are empty bodies, so their buttons do nothing. The main menu's RateUs only plays the click sound. The level 5 setup shows the start panel and starts "Wait", but nothing else runs for that level. The failure check that runs while LC is false reads explosionn.isMineExplosion. The mine that should end this level probably sets explosionnLevel3.isMineExploded instead, so the check never fires.

The fix is to read explosionnLevel3.isMineExploded in that check and start WaitForLevel5 next to Wait. I still need to confirm that this coroutine exists, because a coroutine started by its string name fails only at runtime. Zoom should toggle ZoomBool and set ZoomImage to match, so a second tap closes the view. That assumes ZoomImage is assigned in the scene. Both RateUs methods should open GameConstants.rateUsUrl, so the link lives in one place. A test should check that the menu's Rate Us gives a click sound and then opens that URL, and that both mine flags are reset between runs.